The static-variable type checks across the view models and controls compare against many different names for the same few kinds: date, single numeric, multi-segment and model. They need to agree on one naming so that each kind is recognized the same way everywhere. This matters because model drops, segment adding, grid layouts and editors all depend on those checks.

In this view model, the drop check for a ModelDeckModelsCl accepts a StaticVariableDeckCl target only when its TypeOf equals StaticVarTypeEnum.Models. CanAddSegment allows adding segments only when TypeOf equals StaticVarTypeEnum.Projection and Segments is non-null. Other files compare the same kinds against names like DateLink, ParentRecord, SVAR_MODEL, FISCAL_MODEL, MultiSeg and SSA8250MultiSegment. The display-name switches pair them consistently: Date with "Date", SingleNumeric with "Numeric", MultiNumeric with "Multi-Segment", and Model with "Model". I'm mapping Models to Model, and Projection to MultiNumeric, because adding segments only makes sense for multi-segment decks. I'm keeping the null check on Segments. I'm also dropping the unused PRIVARA.ViewModels.PhdMvvm using.

Alongside this, the related files move ActionType.ChangeSegment to ActionType.Update. I still need to check the files not covered here for leftover old enum names. A test should pin down three things. A Model-type deck accepts a model drop and other types reject it. CanAddSegment is true only for MultiNumeric decks with non-null Segments. Each type maps to its expected display name.